The board generator no longer compiles because the core model's enum members were renamed to short KiCad-style names: zone fill mode, via drill shape and pad mount type, plus layer IDs and shape types in sibling files. Update the generator to the new names so it builds, with no change in behaviour.

In this file, the generator builds its ground zone with ZoneFillMode.Polygon, gives vias a PradstackPadDrillShape.Circular drill of 400_000 by 400_000, and counts a pad as surface-mount when its Attribute is Smd or Connect. Those enum members have been renamed in the model. The new names are Solid, Circle and Conn. The sibling partial files of BoardGenerator have the same problem with PadMountType (Pth, Conn), ShapeType (Line, Rectangle, Bezier) and LayerId (FSilkS, FCrtYd, BCrtYd, FFab), so they need the same update.

I'm moving every call site to the new member names rather than adding aliases or compatibility shims. This is a pure rename, and extra names would only leave two ways to spell the same value. One point needs checking in the enum definitions: that Solid really is the same fill mode Polygon was, and not a different one. A regression test should generate a board and check that the zone fill mode, the via drill shape and size, and the SMD/connector pad classification all match what was produced before.